Two places that build the "Detial" element for saving entrust data each store today's date, formatted "yyyyMMdd", in a throwaway local (time1, time) and then set it as the Time attribute. This is clutter and differs from the surrounding cleanup. The code should read cleanly, and the saved XML must stay exactly the same.

In both branches that write the entrust list, the code creates a "Detial" element and sets its User attribute to GlobalData.UserId. It then formats DateTime.Today as "yyyyMMdd" into a local that is used only once, for the Time attribute. Neither local is read again before the foreach over preLst starts. I can pass the formatted string straight to SetAttribute. This is a readability cleanup to match the other files, where single-use temporaries and redundant casts are being dropped. Nothing is broken today.

Behaviour must not change. The format string stays "yyyyMMdd". The value is still computed at the same point, before the UsageType children are built. The attribute order, User then Time, is kept. I could pull both branches into a shared helper, but that is a larger change than this cleanup needs. A test should save once through each branch and check that the Time attribute still equals today's date in "yyyyMMdd" form.